The barrack build window's position and size are computed from the screen dimensions when the object is constructed. At that point Unity may not give valid screen values, so the window can end up misplaced. It should be sized from the real screen once the state starts.

Right now `windowRect` in NormalStateBuildBarrack is set by a field initializer that reads `Screen.width` and `Screen.height`. That runs during construction. Unity probably either refuses Screen calls at that stage or returns values that do not match the real resolution. CombatHUD, CombatQuitHUD, MarketDisplayer and WaveController have the same pattern and get the same treatment. I could make the rect a lazily computed property. Moving the assignment into `Start`, right after `base.Start()`, is simpler and matches how `costRect` is already built there.

The same formula stays in use; only the timing changes. Until `Start` runs, `windowRect` is a zero rect. I still need to check whether the owner of this state calls `Start` before anything draws with `windowRect`. A test should create the state, call `Start`, and check that `windowRect` reflects the current screen size.